When a ranking fetch fails, the ranking component's progress state stays stuck at "in progress" forever, so callers polling it can never see the failure or try again. A failed fetch should move the state to an error value.

Right now, when a fetch starts, m_GetResult is set to GETRNK_PROGRESS.NOW and getArg goes straight to GetRankAsync. The user's callback in getArg is invoked when the request finishes. Nothing on that path writes m_GetResult, though, so a failure (ret false) leaves the state at NOW. The NOW branch then keeps waiting, probably forever. I wrap the caller's callback in a delegate that sets m_GetResult to ERROR when ret is false, then forwards all four arguments unchanged. That way the state is updated without asking every caller to do it.

If getArg has no callback, I leave it alone. The existing comment says GetRankAsync returns at once in that case, so wrapping a null callback would change nothing useful. I only handle failure here. The success path still needs a look to confirm something else sets the state. A test should fail a fetch and check that the state becomes ERROR and the user callback gets the original arguments.